Opening a project file today rebuilds whatever .NET types the file names, including types from any assembly on the machine. A project file should only be able to produce the editor's own project classes and plain data: primitives, strings, enums, dates, common generic collections and arrays of these. A file that names anything else should fail binary loading and take the existing JSON fallback. This keeps loading predictable for files that come from outside, and existing project files must still open unchanged.

The load method opens the file and hands the stream to a bare BinaryFormatter, casts the result to objNoralisProject and calls loadNewPath with the file's directory. Any exception sends it to loadJson. The formatter has no binder, so every type name in the stream is resolved and built as is. The cast comes after that, so it checks only the root object and does nothing to stop other types from being built along the way.

I want to give the formatter a SerializationBinder that resolves each requested type with Type.GetType(typeName + ", " + assemblyName) and throws SerializationException when the type does not resolve or is not allowed. The allowed set is small. Types from the same assembly as objNoralisProject are in. So are primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Arrays are checked by their element type. A generic type passes only if its definition is Nullable<>, comes from the project assembly, or is in System.Collections.Generic inside mscorlib, and every type argument must pass the same check. Checking through the type graph this way covers nested shapes like List<Dictionary<string,int>>. Naming types one by one would miss those. Because the binder throws, the existing catch sends a rejected file to loadJson, so nothing else in this method has to change.

One thing still needs a look: some generic collections store helper types such as comparers, and those may fail the check. I should confirm that the project's saved fields only use collections whose serialized form stays inside this set. Tests should cover three cases. An existing saved project must load with all its fields intact. A stream that names a type outside the set must be rejected and fall through to loadJson. Arrays and nested generics of allowed types must bind.